When the projects endpoint returns a body of "null", fetching projects crashes with an ArgumentNullException instead of showing nothing. Both GetProjects and GetProjects2 should give back an empty list in that case, so the app keeps working when the server has no data.

Both project fetchers block on .Result, deserialize the body into an array with JsonConvert, and pass it straight to the List constructor. A literal "null" body deserializes to a null array, and List's collection constructor throws ArgumentNullException on null. In GetProjects2 there is already an `if(messages != null)` guard around the activity sorting loop, but it runs after the constructor has already thrown, so it never helps. The simplest fix is to coalesce the deserialized array to an empty array before building the list. That keeps the return type and the shape of both methods unchanged. The existing null guard in GetProjects2 can stay, since the loop over an empty list does nothing anyway. The stale comments that describe the crash have to go.

Other service methods probably share the same pattern of passing the deserialized array straight to the List constructor. The activity and approval services are being changed at the same time to return an empty list on a failure status. Their null-body handling is a separate question I am not settling here. In these two methods a non-success status is still not checked. An error body that is not valid JSON would still reach the parser, and that probably needs a look later. A test should pin down that a "null" body gives an empty list from both GetProjects and GetProjects2, and that a normal array body still gives the same items, with GetProjects2 still sorting activities.